In the generator job's frame payload view, the signal list shows each signal's raw value and physical value. When a user types a value into one of these columns, the other column does not follow the conversion factor defined in the database for that signal. Typing a raw value should show the matching physical value, and typing a physical value should show the matching raw value, so the two always agree.

The signal list is a DevExpress grid filled by `UpdateTabControl` from the presenter. It has `colRawValue` and `colPhysicalValue` columns. As far as I can tell, editing a cell probably just stores the typed text for that one column, and the other column never sees the database factor. I think the right place to fix this is where the grid's edit is committed. There, the typed value should go through the signal's conversion, and both columns should be refreshed from the one stored signal value. That avoids keeping two separate values that can drift apart. For the word that `AddDatabaseWord` creates, a raw 1000 has to show as 2000, and a physical 90 has to show as 45. So the conversion runs both ways, and the reverse direction divides by the factor. I still need to check how any offset is handled, how non-integer results are rounded, and that updating one column does not fire the edit handler for the other and cause a loop.

The test should work the grid the way a user would. It focuses a column, opens the editor, sets the text, and closes the editor. Then it reads the other column's formatted value. That pins down both directions through the real commit path, not a direct call on the model. It also pins down the displayed text exactly, "2000" and "45", so a stray decimal or any formatting change would break it.